Many helpers in Module1 use one-letter locals such as n, h, m, s, i, l and f. Several allocation helpers also keep a second, redundant alias of the same freshly allocated block, and the code is cluttered with casts through void* and extra parentheses. This makes the pointer arithmetic around dialogs, timelines, queues and GC handles harder to review than it needs to be. Make these helpers readable: give locals meaningful names, remove the redundant aliases and casts, and use null where a null pointer is meant. Behaviour must stay exactly the same.

The helpers in question are small unsafe routines that work on raw offsets. ReleaseFirstGcHandle and its two siblings read an int from the handle slot, turn it into a GCHandle, free it and zero the slot. AllocateVectorCont, AllocateVectorContConst and AllocateListHolder allocate four bytes with OperatorNew, store the owner pointer into them, and publish the result back into b. The try/finally in each frees the block only if the flag was never set. The timeline helpers write a zoom mode at offset 100 into the two CTimeLineWnd instances at 6184 and 7856 and call ApplyTimeLineZoom. The queue and video-child helpers each read a single word and test it against zero, and the key filter tests its word against 27 and 13.

None of this is wrong. The trouble is that names like n, m, h, s, k and q say nothing. The allocation helpers make it worse: m (or k) is just n cast to std._Aux_cont*, so the finally calls delete((void*)m, n) with two spellings of the same address, and a reader has to work that out. So I rename the locals by role. The block becomes memory, the published pointer proxy and the flag constructed. The two timelines become timeLine and timeLine2, the queue word buffer, the fresh allocation newBuffer, the message word key and the dialog word child. In the GC helpers, i and h become pointer and handle.

For the aliases, I could keep the typed alias and rename it, but it adds nothing. delete takes void* for its first argument, so passing memory twice calls it with the same values as before. I drop the alias and write delete(memory, memory). The existing comment about when the finally cleanup runs stays, reworded for the new flag name. The (void*) hops inside (int)(nint)(void*)b and (nint)(void*)b are also no-ops, because a pointer converts straight to nint. In GetAxisInfo, (DhfAxisInfo*)(void*)0 is just null, and in InitQueue, newBuffer == (void*)0 becomes newBuffer == null. The doubled parentheses around the bounds check in GetAxisInfo and the key test can go too, because && and == already bind the way the code needs.

The edge cases I must not disturb are the ones the names hide. In the allocation helpers, proxy must still be definitely assigned on both branches before the final store. The finally must still test the inverted flag, so the block is only freed when the body is left early. In the history-reset loop I rename only the per-iteration owner word. The loop still advances b by 4 each pass, and the comment warning that b no longer points at the dialog afterwards stays true. In OnSize, WindowProc and DetachVideoChild, child keeps its uint type so the casts and calls stay the same, and InitQueue still frees the old buffer and zeroes the counters before calling malloc. The bound test in GetAxisInfo stays index >= 0 and index < the count at offset 23040, with stride 90.

Nothing outside these methods should need to change. All renames are local, and no signature or offset moves.

For tests, I would pin down behaviour rather than the new names. An allocation helper should leave b's first word pointing at a block whose first word is b. GetAxisInfo should return null for -1 and for the stored count, and the expected address for 0. InitQueue should return 0 when malloc fails and should free a pre-existing buffer. CycleTimeLineMode should wrap the mode from 5 back to 0 on both timelines.